When the launcher reads a game version, it ignores the client id and the independent-directory setting stored in that version's RalnoRioClient.json. The id always comes back empty and the game never runs isolated, so mods and worlds are counted from the shared .minecraft folder instead of the version's own folder.

Right now the version reader sets game.RalnoRioId to an empty string and game.MinecraftIndependent to false no matter what. MinecraftRunPath is derived from that flag, and MinecraftModPath and the mod count are derived from the run path, so the hardcoding spreads down the chain. The display name already comes from client_json, which is the parsed RalnoRioClient.json. The natural fix is to read two more keys from that same object, ralnorio_id and ralnorio_independent, rather than adding another file or a second lookup.

For the id I use EasyJson.GetString, which probably yields an empty string when the key is absent. That keeps the old default. For the flag I only trust a real JSON boolean: I check the token type with CheckJsonKey before casting. A missing key or a string like "true" then falls back to not independent, and the cast cannot throw. The test should write both keys and assert that RalnoRioId is "7", that MinecraftRunPath equals the version directory, and that MinecraftModPath is that directory's mods folder.